The boss-ship test checks two things weakly. Its distance check assumes the player always stands at a fixed x position, and its spawn check only looks at the combined alien total. It should check the ship's actual offset from the player and that exactly one of each alien kind appears, so that regressions in either are caught.

The current range check is odd. If no object named "player" exists, it takes `ship.transform.position.x + 6` and expects 9.9 to 10.2. That quietly assumes the player sits at x = -6. If an object named "player" is found, it feeds 0 into the range, which can never pass. Either way it never measures the distance between ship and player. I'll look the player up by its tag with `GameObject.FindWithTag("Player")` and assert that `ship.x - player.x` falls in the same 9.9 to 10.2 window. That ties the check to the real relationship and not to a spawn coordinate. It does rely on the player carrying that tag at this point in the run, which I still need to confirm.

The spawn check adds the counts of "alien(Clone)", "ap(Clone)" and "alienFly(Clone)", subtracts 2 and expects 1, so any three aliens pass. For example, three plain aliens and no flyers would satisfy it. Comparing the array of the three counts with { 1, 1, 1 } pins down one of each kind. It also produces a readable failure message. The `AlienPerTime` check and the later timing waits stay as they are.